On the Pipe Vent Time calculation form, the Close and Print buttons do nothing when clicked. Their click routines exist, with the save-before-closing prompt and the print setup dialog, but they never run. Clicking Close should offer to save unsaved changes and then close, and clicking Print should open print setup and print the calculation.

In CalcPipeVent, CMD_CLOSE_Click and CMD_PRINT_Click have the right signatures, but neither has a Handles clause. So unless something wires them up at runtime, button clicks never reach them. The close routine holds the logic that asks "Save Changes To Calculation File Before Closing." when FILENAME is set and CHANGED is true. The print routine shows SetPrint and prints only if APP_CANCEL is not set. Both are dead code right now.

I'll add Handles CMD_CLOSE.Click and Handles CMD_PRINT.Click and not wire them with AddHandler in the designer or at load. The Handles clause matches how WithEvents controls are normally bound in VB, and it keeps the binding next to the routine. One thing still needs a look first: if anything already calls AddHandler for these buttons, each click would run twice. That would mean two save prompts or two prints. The same missing Handles pattern probably exists on other calculation forms too. A test should click Close with unsaved changes and check that Cancel keeps the form open. It should also click Print and confirm the setup dialog opens exactly once.